In the incoming-diplomacy response panel, the private counter that limits how many offer rows are visible is named as if it counted only peace offers. It is actually incremented for both offer types, and its value decides whether a type-1 offer still gets a row. The misleading name makes the six-row cap easy to misread and easy to break during later edits. Give the counter a name that says it counts the rows currently shown, without changing what the panel displays.

In `Kontrol_Et`, `adet_baris` is reset to zero, then incremented each time a panel is activated. That happens both in the first offer-type branch, which sets `dost_dort_oldumu` when it declines to show a row, and in the `DiplomasiTipi == 1` branch, which only shows a row while the counter is below 6. The comment there already admits the counter "counts both offer types." So the field is really a tally of visible rows, and the name, which reads as a count of peace offers, contradicts the comment and the code next to it. That gap is the whole problem. The logic is fine, and the name is the only thing that misleads.

I'm renaming the field to `gosterilen_satir` and changing nothing else. The field is private, so every reference sits in this class: the declaration, the reset, the two increments, the `< 6` check, and the comment. I considered adding a new, separate row counter and leaving the old one alone, but the existing counter already holds exactly the right value. Two counters that must stay in sync would only add risk. I'm also leaving `dost_dort_oldumu`, `liste_Doldumu`, and the recursion that drops offers past six untouched, so the name is the only change.

Since behaviour should be identical, a test only needs to confirm that. With a mix of both offer types in `gelendiplomasi_listesi`, the number of active panels after `Kontrol_Et` should match what it was before, and a type-1 offer arriving after six rows are already shown should stay hidden. I also want to check that no serialized or reflective reference to the old name exists elsewhere in the project. I expect none for a private non-serialized field, but it still needs a look.